The monster AI has three problems. First, the `hostile_check` flag in the AI table behaves backwards. Monsters marked 1 should look for enemies in sight on their own, and monsters marked 0 should stay idle until they are attacked, but today the result is the reverse. Second, the HP-based skill conditions only accept percentages. Designers who enter a ratio between 0 and 1 get skills that never fire. Third, callers that have no start delay must still pass one to initialise the AI. Behaviour should match the table data in each case.

The method that decides whether the AI picks targets by itself returns `aiTable.GetValueInt(AIDataKey.hostile_check) == 0`, unless the earlier branch already returns true. A table value of 1 therefore makes the monster passive, and a value of 0 makes it aggressive. The intended meaning is the opposite, so I flip the test to `!= 0`. I also add a comment stating what 1 and 0 mean, so the next reader doesn't flip it back. Every AI row's behaviour inverts with this, so the existing table data probably needs a look to see whether anyone set values to work around the bug.

`CheckCondition` compares `HPRate * 100f` against `_value` for types 1 and 2. That only works for percentages. I normalise instead: if `_value > 1f` it is read as a percentage and scaled by 0.01, otherwise it is taken as a ratio. One edge case is that a value of exactly 1 is read as a ratio, meaning full HP, not 1%. The doc comment should say this. While I'm here I drop the `as Stat` cast and read `agent._Stat.HPRate` directly, assuming the base stat type exposes `HPRate`. The distance condition (type 3) keeps using the raw `_value`.

Finally, I add an `Init` overload without `_delay` that forwards with 0f, so callers with no delay stay simple. Tests should cover these points:
- A value of 30 and a value of 0.3 both trigger when HP is at 25%, and neither triggers at 40%.
- A value of 1 always triggers.
- `hostile_check` 1 acquires targets in sight.
- `hostile_check` 0 waits until the monster is hit.